The crosshair look exposes its spread value and the method that opens the crosshair as public API, even though only the framework itself should drive them. Game code should see just what it is meant to use, so these members should become framework-only.

Today `Spread` is a public getter over `this.spread`. `ShowSpread(float)` is a public method that lazily reads the rest scale, guarded by `restScaleRead`, and then grows the scale from that rest scale by `pSpread`. I am making both `internal`. I am moving `ShowSpread` out of the region it shares with `GetCrosshairEnumType` into its own "Internal Methods" region. `GetCrosshairEnumType` has to stay public abstract. A game's crosshair subclass probably lives in another assembly, and it could not override an internal abstract member. So I narrow only the two members that the framework calls on itself. I give the mobile input's `TakeLookDelta` the same treatment.

The risk is any caller outside the framework assembly. I still need to check the game code and the new ZombieKiller tests for uses of `ShowSpread` or `Spread`. Those would stop compiling unless the framework grants internals access to them. A reflection test could confirm that neither member is public anymore.